The exercise animation forms build their GIF paths by joining the application folder to the file name with a backslash. On platforms where the backslash is not a directory separator, the Bitmap cannot find the GIF, and the form fails to load or its view toggle breaks. The GIF loading should work on any platform the app runs on.

In Cable_Pull_Downs, the constructor loads pulldowns_on_sb.gif into animCtl.Bitmap by concatenating strAppDir with a path that starts with a backslash. menuItem5_Click swaps between pulldowns_on2_sb.gif and pulldowns_on_sb.gif the same way, depending on viewcounter. A backslash separates directories only on Windows. Elsewhere the concatenated string names a single odd file, so the Bitmap constructor throws. That makes the form fail in its constructor, before the toggle is ever reached.

I'll switch the separator to a forward slash. Windows file APIs accept it too, so the path probably still resolves there. Path.Combine would be more idiomatic, but a one-character change keeps this edit small and uniform. The same pattern appears across the other exercise forms (Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and others), so each one needs the same fix, whether it joins with & or +. strAppDir should be checked for a trailing separator, which would produce a doubled slash. A test should build one of these forms and toggle its view on a non-Windows runtime to confirm that both GIFs load.